In the generated HTML, the TV, RADIO and NEW PAPERS rows list their station names with a stray comma at the front, so each list reads ",Name1,Name2" instead of "Name1,Name2". It looks sloppy in the output, and anything that splits the list on commas gets an empty first entry. The names should be joined with commas only between them.

In each of the three loops over dtChannels.Rows, the code reads drC["NAME"] and appends "," plus the name to stationName. The separator goes in front of every name, including the first, so the built string always starts with a comma. I am assuming stationName starts out as an empty string before each loop. It probably does, given what the output looks like, but I should confirm it is reset for each section and not carried over from the TV block into RADIO.

The smallest fix is to add the comma only when stationName is already non-empty, and to apply it the same way in all three blocks. String.Join over the row values would be cleaner, but it would mean rewriting each loop's shape. The conditional keeps the loops as they are. One edge case remains: if the first row's NAME is empty, the next name gets no leading comma, and that entry quietly disappears from the separator sequence. This is acceptable for display. A test should check that one channel produces just its name with no comma, that several channels are comma-separated with no leading or trailing comma, and that no channels give an empty cell.